With the permanent inventory enabled (INVPERMAN), posting a production report against an order that is already ended posts the order's closing accounting entry a second time. The order's closing should be booked once only, by the report that completes the order. Later reports against the same ended order should leave the closing entry as it is, so the journal does not carry duplicate production postings.

When the order is complete, CerrarOF sets the header's Estado to Terminada if CerrarOf is on, saves the header again after the costs are filled, and then always runs ProcesoOF.ContabilizacionOFCierre with the order's ID and FechaFinReal. Nothing checks whether the order was already ended. A second report against an ended order therefore reaches the same closing posting again. The accounting step should not leave an ended order alone and re-book it, so the guard belongs here, and it must be based on the state before this call. By the time the posting runs, Estado has already been set to Terminada. Checking it at that point would skip the very report that ends the order.

So I capture whether Estado equals enumofEstado.Terminada at the top of CerrarOF and skip the closing posting only in that case. The header update and cost filling still run as before. A test with INVPERMAN on should make one report that completes the order and then another report on the ended order. It should then assert that the ElaboracionDeProductos entries for the order are exactly one pair, 20 credited to 330000001 and 20 debited to 710000001.